The stock market popup's graph is never drawn. It shows no line, so players buying or selling shares get no view of how the price has moved. The graph should trace the market's recent history, oldest on the left and newest on the right, each point placed by its height within the market's value range. It should be current whenever the popup reads it. Without this, trading is blind, and the graph visual in the popup is dead weight.

Right now the nested graph class's `Visual` getter only hands back the stored `StockGraphVisual`, and nothing ever feeds it data. The market itself can only report `CurrentValue`. That value is computed deterministically: it takes the current step index from `TimeData.LocalTime` minus the epoch, divided by `updateInterval`. It then seeds a `System.Random` per step from a hash of `id` and walks a clamped random walk over a day's worth of steps, starting from the midpoint of the range. There is no way to ask what the value was earlier, which is what a graph needs.

Since the walk is a pure function of the step index, the past is cheap to recover. I'll move the body into `GetValue(int stepsAgo)`, which subtracts `stepsAgo` from the step before walking, and have `CurrentValue` return `GetValue(0)` so its result stays identical. Storing a rolling history would need persistence and would drift from the deterministic values. Recomputing keeps every point consistent with what `CurrentValue` reported at the time. Each call walks a full day of steps, so a graph of many points costs that many walks. That is acceptable for a popup, but worth keeping in mind.

The `Visual` getter will call `visual.UpdateGraph(market)` before returning, so whoever reads it gets a line drawn up to now. `UpdateGraph` on the visual asks for `GetValue(points - 1 - i)` per point and scales it by `MinValue`/`MaxValue`. A test should check that `GetValue(0)` equals `CurrentValue`, and that buying and selling through the popup still use `CurrentValue`.